Two small ball issues need fixing. The coin cap is wrong: a drop of exactly 3000 coins is not capped, although the cap is meant to keep drops at 2999 or below. Also, when a ball's animation finishes, its reset to idle should set the animator state directly.

In the finish callback, after checking gameObject.activeInHierarchy, the code calls PlayAnim(AnimType.Idle), then resets m_Anim.speed to 1 and invokes onFinish. What PlayAnim does besides setting the animator's state still needs a look. It may have side effects such as restarting timers or scheduling another callback, which would be wrong at this point. To reset only the animator, I write the "State" integer parameter directly with (int) AnimType.Idle. The speed reset and the onFinish invoke stay as they are.

The coin cap is an off-by-one. The comment says the value is capped at 2999, but the check is dropCoin > 3000, so exactly 3000 passes through unchanged. Changing the check to >= 3000 closes that gap. Values of 2999 and below are untouched. A test should check that 3000 and 3001 both become 2999 and that 2999 stays 2999. Another test should confirm that a recycled or inactive ball skips the idle reset.